Text drawn through the text display config ignores the depth it is given. Its sort position depends on its scale instead, so in back-to-front batches captions can end up hidden behind the button images they label, such as the creep control buttons. Text should sort by its configured depth.

Both Draw overloads pass `scale` as the final argument to `SpriteBatch.DrawString`, and that argument is the layer depth. A caption drawn at scale 0.5 therefore sorts at depth 0.5, whatever depth the caller meant. Under `SpriteSortMode.BackToFront`, 0.5 lies behind a button image at 0.05, so the caption is covered. The config probably already stores a `layerDepth` value, since the constructor seems to take one (the trailing 0f in the test). Passing it in both overloads fixes this. Separate values then drive scale and depth, each for its own purpose. Callers that relied on the accidental depth may need their depths checked.

The test renders "MOVE" at scale 0.5 with depth 0 into a small render target, over a red pixel fill at depth 0.05. It then asserts that some pixel has a strong green channel. That shows the white text sorts in front.